When saving contract data fails partway, the existing stored contracts for those assignments are already deleted and stay gone. The rollback only undoes the new writes. A failed save should leave the previously stored contracts exactly as they were.

Right now SaveContractData loops over the contracts and calls RemoveContractForAssignment for each one before BeginTransaction is ever called. Only after that does it enter the try block, where the writes either all commit or are rolled back when an exception occurs. If AddUpdateContract throws, the rollback covers only what happened after BeginTransaction. The deletions are outside it, so the old local copies are lost and nothing replaces them. The fix is to move the removal loop inside the try, right after BeginTransaction. Deleting and rewriting then happen in one unit, and Rollback restores the deleted rows. I keep it as a separate loop ahead of the write loop so the order stays the same: everything is removed first, then written.

A test should fake ITransactionProcess so that it snapshots the store at BeginTransaction and restores it on Rollback. It should also fake IContractProcess so that AddUpdateContract throws. It then asserts that the exception propagates and that "A1/C1" is still stored. The test project needs a using for DSMSync.Utilities.